When an equipment upgrade raises the damage attribute on a piece that is not a weapon, the attribute dialog computes the animated current value from the weapon-style minimum and maximum damage fields. The number shown during the rise is wrong for such items. Non-weapon damage should display its single average damage value, scaled the same way. Weapon damage should keep showing both minimum and maximum.

In DlgEquipUpgradeAttribute, the setup path already branches on IVTR_BASE_PROP.DMAGE together with equip.IsWeapon(). A weapon gets the two-value format string because its damage has a min and a max. The per-frame or per-step calculation does not make that distinction. In the DMAGE case it always fills currenAttritNum1 from equipProp.damageMin and currenAttritNum2 from equipProp.damageMax, each scaled by ratio through UEMathUtil.Ceil. For a non-weapon the display uses a single-value format, so the first number shown is the minimum damage rather than the average, which is wrong.

The later calculation has no access to the equip object. I record whether it is a weapon in a field when the dialog is set up, next to _reinforceType. I could re-derive this from the prop itself, but the setup code already decides with IsWeapon(), and reusing that keeps the format string and the values consistent. The weapon branch stays as it is. The non-weapon branch sets only currenAttritNum1 from damageAvg. currenAttritNum2 is then left at whatever it held before, which is probably harmless because the single-value format should not read it; that still needs a look. A test should check that a non-weapon at any ratio shows Ceil(damageAvg * ratio), and that a weapon still shows both scaled values.